The XML doc comments in this file refer to members that do not exist, such as GeometryConstants.e and MethodC, MethodD and MethodE. The tolerance comment also misdescribes when its fallback applies. Readers are pointed at the wrong things, so the comments should name the real members and state the real conditions.

The summary on ComputeTolerance multiplies the box magnitude (MaxCorner) by a constant it calls GeometryConstants.e, which is not a real name. The real constant is RelativeTolerance. The summary also says the 1000 fallback applies to an empty box. Going by the method, the fallback is used when the product is 0, which a box sitting at the origin produces, so the comment should describe that condition. The counter summary lists MethodC, MethodD and MethodE, but the methods it describes are ResetCounter, IncrementCounter and GetCounter. I am only correcting the comments. I am not renaming members or changing the tolerance logic, so callers see no difference.

The file also imports System.Linq and, as far as I can tell, never uses it, so I am dropping that using. I still need to confirm the file builds without it. The sibling geometry files carry the same placeholder names in their comments, such as MethodA and GeometryConstants.ae, and the same unused import, so they get the same cleanup. Nothing should behave differently. Existing tests should still pass, and a test on ComputeTolerance for a box at the origin would pin down the documented fallback.